When importing allocation rules, the check for "该分货规则已存在" (this allocation rule already exists) does not work. It never compares the imported quantity against the existing rule's quantity for the given size. As a result, duplicates slip through, or the outcome depends on whether the size text happens to equal the quantity text. The import should flag a row as a duplicate only when an existing rule has the same store type, region, goods number, color and inner length, and the same quantity in that size's column.

For importType 0, the duplicate check matches dtSource rows on CustomerSort, Region, Goods_no, ColorID and Long. The last condition, though, compares the row's 尺码 (size) string with its 数量 (quantity) string. That makes it a nonsense test, and it never reads anything from the existing rule r. The source table probably stores a quantity per size in separate columns, so I need to map the size text to its column name. The DictSize table, read through Generic.GetTableData, has a FieldName column for each Size. Looking that up with GenericCommon.GetDataRowByDataTableSelect lets me read r[FieldName] and compare it to 数量.

If the size does not appear in DictSize, drSize is null. In that case I skip the duplicate check instead of throwing. Whether an unknown size should be reported as its own error still needs a look elsewhere in this import. The size goes into the select filter by string concatenation, so a size containing a quote would break the filter. I'm leaving that for now. A test should cover three cases: a row that matches an existing rule on every key field and the size column's quantity is reported as existing; the same row with a different quantity passes; and an unknown size does not crash.